In the movement controller, the local names in the code that builds each timeline entry are misleading. The image added to the entry is named as if it were a guest portrait, but it is the entry's icon: a horse-change picture for missions or a random armed-force picture for battles. The font variable is named for Arial, yet it loads Vegur-Regular. These names confuse anyone reading or extending the setup code. I want the names to match what they hold, with no change to behaviour, sprites, sizes or fonts.

Right now the setup method adds an Image component to the game object, turns on raycastTarget so the entry can be clicked, and sets its size to 20 by 40. It then picks a sprite. A "Mission" row gets image/cambio_cavalli. A "Battle" row gets one of seven armedforces sprites, chosen by UnityEngine.Random.Range(1,8), whose upper bound is exclusive. The image also has preserveAspect set. After that the method creates two text objects, one for the hour and one for the name. Both get a font loaded from Fonts/Vegur-Regular, size 12, black colour and middle-centre alignment.

The problem is only one of naming. The image variable is called _im_guest, but nothing in this block is about a guest. It is the icon that shows the type of event. The font variable is called ArialFont while it holds Vegur-Regular. This is probably left over from an earlier Arial setup or copied from another controller. Either way, a reader could think the text uses Arial, or that the image is a guest portrait and expect matching logic nearby.

I'll rename _im_guest to _im_icon and ArialFont to VegurFont, and keep every use consistent. Both are locals, so the rename stays inside this method and nothing outside can refer to them. I considered going further: folding the seven-case switch into an array of sprite paths, or pulling the font into a shared field. Those are fair clean-ups, but they change structure and, for the switch, could subtly change which sprite each random value maps to. I want this to be a pure rename that is easy to review. I'm also not naming the font variable after its role, such as "labelFont". Naming it after the loaded asset matches the old convention, and it flags a mismatch if the path is ever changed without the name.

The edge cases are the ones the code already has, and I'm keeping them as they are. A row type that is neither "Mission" nor "Battle" leaves the image with no sprite. A failed Resources.Load gives a null sprite or font, just as before. I need to make sure every occurrence is renamed, including the later font assignments to _t_hour and _t_name, which sit some lines below the declaration. Other variable names in the block, such as the misspelt _t_hour_trasform, are outside this scope and stay as they are.

Since behaviour should not change, a test only needs to confirm that. A mission entry should still show cambio_cavalli. A battle entry should still get one of the seven armedforces sprites. The icon should keep its 20 by 40 size, raycastTarget and preserveAspect. Both labels should still use the Vegur-Regular font at size 12 in black. A compile check is the main guard against a missed reference, and a quick look in play mode would confirm the timeline looks the same as before.